When the transaction commit fails as the manager closes, for instance because another connection is still reading the database file, the manager stays stuck. The transaction is never ended and the connection stays open, so later opens and closes do not commit. A failed commit should still leave the manager closed and ready to start afresh.

At the moment, Close commits or rolls back only when m_Transactions is 1. It then disposes the transaction, nulls it, closes m_Connection, and only after that decrements the depth. If m_Transaction.Commit() throws, none of those later steps run. The transaction stays set, the connection stays open, and the depth is never counted down. The next Open probably finds the manager still at depth 1, so it only nests, and its work never gets committed by itself. I will decrement first, then act when the depth reaches 0. The commit or rollback goes in a try, and the finally disposes the transaction, clears m_bRollBack, and closes the connection. The exception still reaches the caller. Swallowing it would hide the failed commit. m_bFinalizeOk keeps whatever value it had, because the commit throws before that flag is assigned. The existing clamp for extra closes keeps the depth at zero.

The test needs a real commit failure. A second connection holds an open reader while a manager with a short Default Timeout commits, so Close must throw a DbException. After that, IsOpen must be false. A fresh Open, insert and Close must commit, leaving only 0 and 3 in the table. The failed insert of 1 must be gone.